The invoice business component can load a record and report its mode and errors, but a caller has no way to set the mode or to ask whether an insert, update or delete would be accepted for the loaded key. I want the host and the tests to be able to pick a mode and get a yes-or-no answer. The answer should depend on whether a stored record exists for the key.

Today the component exposes GetMode and Errors, but Gx_mode can only be changed from inside the class, and there is no public entry point that validates the current key against the chosen mode. The internal pieces already exist: GetKey0173 sets RcdFound73, and insert_Check, update_Check and delete_Check hold the per-mode checks. So I'll add SetMode for the mode and a Check that resets AnyError, looks up the key, and dispatches. If the record is found, INS is an error and DLT runs delete_Check. Any other mode becomes UPD and runs update_Check. If the record is not found, only INS passes, through insert_Check, and anything else sets AnyError. I'm reusing these existing routines rather than writing new validation.

The host program gains an optional fourth argument naming the mode, and prints the resulting mode and errors. A test should load a stored key and a missing key and pin the outcomes. With the stored key, UPD and DLT give no error and INS gives one. With the missing key, INS gives no error and UPD and DLT give one.